Saving a rejection-in line can fail while the caller never learns it. RejectionInDetails2Add, RejectionInDetails2Edit and RejectionInDetails2Delete show any error in a message box and then return as if nothing went wrong. Screens that call them go on to save or show their result as though the write succeeded, and this can leave the data out of step. A failure in these three methods should still show the message and should also reach the caller.

Today each of the three methods wraps its work in a try block. The catch calls DravitroMessage.Show with ex.Message, the caption "Account Suit-Demo", an OK button and an Information icon, and then falls through. The finally block runs next, probably closing sqlcon. Because the exception dies in the catch and the methods return void, the caller has no means to tell a failed insert, update or delete from a good one. The comments above each method say this openly: failures are "shown and swallowed."

I plan to keep the message box and add a bare throw after it in each catch. A bare throw keeps the original stack trace. Wrapping the error or using throw ex would lose it or change its type. I considered returning a bool or a row count instead, but that changes every signature and every caller, whereas rethrowing keeps the signatures as they are. The finally block still runs on the way out, so connection cleanup does not change. The method comments need updating to say "rethrown." Other methods in the file that also swallow errors are outside this task, and I leave them alone.

The cost is that callers which never expected an exception will now see it escape. Each call site needs a look to decide whether to catch and roll back, or whether showing a second message would be a duplicate. A test should force a SQL failure in each of the three methods and check that an exception reaches the caller and that the connection is closed afterward. It should also check that a successful call still completes without throwing.